Settings saved as empty elements do not load correctly. When a value such as FindText is written as an empty element, reading it can fail, and it may disturb the settings after it. Empty elements should load as empty text, and settings missing from the file should keep their defaults.

Today each value is read in three steps: ReadStartElement(value.Name), then ReadContentAsObject, then ReadEndElement. On an empty element, ReadStartElement already moves past the whole element. The content read then lands on whatever follows, and ReadEndElement finds no matching end tag, so it probably throws an XmlException. That exception is caught around each value, but the reader may be left out of step for the settings after it. The fix is ReadElementContentAsObject(value.Name, ""). It handles the empty and non-empty forms in one call, returns an empty value for an empty element, and leaves the reader after the element.

Because that call expects the reader to sit on an element, I also set WhitespaceHandling to None, so whitespace between elements does not stand in the way. I still need to check that the surrounding loop moves between elements the way that call expects. Setting Deserialized to false stays as it is. The workstation settings test should pin down that FindText, written as an empty element, reads as "". It should also check that OpenExport keeps its default of true, and that the earlier values still load.